Entering free-fly camera before the game's character has been found saves no player pose and leaves nothing frozen. Also, when the character is replaced mid-flight, the old one keeps its movement block and the new one may walk. Free-fly should freeze the right character in both cases.

When free-fly starts, the entry path calls SavePlayerPose, SaveCursor, SyncBlock and ApplyPose in that order. It relies on PlayerResolver already holding a character. If nothing has been resolved yet, for example when fly is toggled right after a scene loads, there is no pose to save and SyncBlock has nothing to freeze. So before saving the pose I resolve the player, but only when PlayerResolver.Valid is false. Resolving unconditionally would needlessly rebind a character that is still valid.

In the periodic re-resolve branch, the timer runs out and Resolve is called again. ApplyMovementBlock then freezes whatever was found, but the lost character's block is never given back. The reload path in Tick already calls ReleaseMovementBlock first, so I mirror that here, before Resolve. If Resolve fails, ExitFly runs next, and releasing twice should probably be harmless, though that still needs a check. A test should respawn the character while flying, confirm the new one stays frozen, and confirm it walks again after exiting.